Every file-format class frees its DI API COM objects (recordsets, documents, UDF metadata) with its own direct call to the interop marshaller. The Pelvalia format is one of them. Cleanup should go through one shared place in the file-format tools, so release behaviour is the same in every format and can be adjusted in one spot.

In Format_Pelvalia, both routines call System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The first frees oRecordSet and oRecordSetW, the second frees oRecordSet, and each does so twice: once at the end of the Try and once in the Catch before Throw ex. The catch path is fragile. If the exception happens before a recordset is assigned, the raw marshaller call fails on Nothing and can hide the original error. Elsewhere, CreateDocument guards the calls in its Catch with IsNot Nothing, but these routines do not.

I am routing every call through modFileFormatTools.ReleaseComObject rather than adding more guards here. The same swap runs across Format_BaseEDI, Format_BaseEDI_Carton, Format_Chronopost and the document import, so a project-wide search for leftover Marshal calls is needed. I still need to confirm the helper tolerates Nothing. A test should check that both recordsets are released on success and on failure, and that the original exception still propagates when a recordset was never created.